The leaderboard reporting code picks which leaderboard to post to by switching on bare numbers 0 to 4 for the difficulty levels. Only the first case carries a comment saying what it means. Those numbers are easy to misread and can drift out of step with how difficulty is defined elsewhere. The cases should name the difficulty they handle, so a wrong score post is obvious at a glance.

Right now the switch on difficulty in GooglePlayBehaviour uses literal cases 0 through 4. Each case posts the score to its own leaderboard ID, from LEADERBOARD_ID_VERY_EASY through LEADERBOARD_ID_VERY_HARD. Only case 0 has a "VERY EASY" comment. The rest depend on the reader knowing the order. The same problem shows up with the Sound and Music settings, which switch on and store 1 and 0. So I'm moving all of these onto named values in g_Constants: GAME_DIFFICULTY_VERY_EASY through GAME_DIFFICULTY_VERY_HARD here, and ON/OFF for the PlayerPrefs toggles in SoundButton, GameStateMachine and ReferenceManager.

A C# switch case label must be a compile-time constant. That means these have to be `const int`, not `static readonly` fields or properties, or the code won't compile. An enum is the other choice the code suggests. But difficulty arrives as an int and PlayerPrefs stores ints, so an enum would add casts at every call site. Plain int consts keep the calls as they are. The values must stay 0 to 4 and 1/0 exactly as now, because saved PlayerPrefs data and whoever passes difficulty depend on those numbers. Where difficulty is computed, I'll probably look at whether it should use the same constants. Behaviour should not change at all. A test should check that each difficulty value still reports to the matching leaderboard ID, and that the sound and music toggles still flip between the same stored values.